When rows of the I_KAMMER index table are loaded, the nullable BereichId, OrdnerId and RegisterId values go straight into their backing fields, and the logic in those properties' setters never runs. As a result, loaded rows can end up in a different state than rows whose ids are assigned in code. The checks group and compare on these ids, so loaded rows should go through the same setter logic for these three properties. The other columns should keep loading as they do now.

Every column on this I_KAMMER row class currently names its private field as Storage, including ARP_BEREICH_ID, ARP_ORDNER_ID and ARP_REGISTER_ID. LINQ to SQL therefore writes _bereichId, _ordnerId and _registerId directly when it materializes a row, and the class comment says so: the setters run only when code assigns the properties. For the three nullable ids that is the problem. Whatever their setters do beyond storing the value, probably keeping some dependent state in step, is skipped for every row the raw queries in DataAccess load. Those ids are flagged IsUsedForGroupKey, so a row that bypassed the setter can group or compare differently from one built in code.

The fix is to drop Storage from just these three Column attributes while keeping Name and CanBeNull = true. LINQ to SQL then assigns through the public BereichId, OrdnerId and RegisterId properties. I could instead copy the setter logic into some post-load step, but that means a second path that has to be kept in sync and remembered by every query. Routing through the setters keeps one code path. The other columns stay as they are, because their setters don't need to run on load. I also need to reword the header comment so that it no longer claims every column uses Storage.

Edge cases: a database NULL now reaches the setter as a null int?, so each setter has to handle null without throwing. The getters still read the same fields, so the values themselves should not change. I should check the setter bodies to make sure nothing in them depends on other columns that might not be assigned yet during materialization. A test should load a row with non-null ids and another with NULL ids, and confirm that the setter side effects appear exactly as they do when the same values are assigned in code.